The sweep example breaks when the selection holds anything other than design curves. On curved paths, the profile plane comes out oriented wrongly. The swept solid also ends up on the default layer rather than the intended one. The example should skip non-curve selections, orient the profile along the curve's starting direction, and put the result on the right layer.

Right now the loop over `selection` casts every item to `IDesignCurve`, so any face, body or other object in the selection throws an invalid-cast exception. Filtering with `OfType<IDesignCurve>()` skips those items quietly instead of failing. The line that sets `direction` comes from `Line.CreateThroughPoints(start, end)`, which follows the chord of the curve. For an arc or spline that chord is not the path's direction where the sweep starts. For a closed curve, start and end coincide and there is no sensible line at all.

I want the tangent at the curve's start instead. I get it by evaluating `Geometry` at `Bounds.Start` and building the line from `start` plus that tangent. The profile then sits perpendicular to the path where the sweep begins.

The new `DesignBody` also needs its `Layer` set to `square1`. I still need to check that `square1` is defined and in scope at that point.

A test should cover three cases: a mixed selection that doesn't throw, a sweep along an arc, and the resulting body's layer.